Pressing an agent's abilities in a hosted single-player game doesn't work under the engine test harness. The harness builds scene 1 without several pieces that abilities rely on: the camera's ping effect, the entity info panel, the per-character UI interface, the effect manager's templates, and a sky drop pod that can be spawned over the network with health of its own. As a result, ability code throws or finds nothing.

The harness's scene should carry these pieces, so that tests can press abilities the way the HUD button does. A good run should log no exceptions.

The harness describes scene 1 in tables keyed by field name. One table maps a prefab field such as "sCamera" or "m_MailListContainer" to the component types its object gets. `ms_Character` lists what every character carries. After the managers are filled and dressed, a few hand-written steps add data the tables can't express, such as the weapon manager's multipliers and the names sheet. Today `sCamera` gets only a `Camera`, and characters stop at `Cloneable`. The effect manager's `m_effectTemplates` is left as it is, and the spawn manager's `m_SkyDropPrefab` is never registered with the network manager.

I want to press abilities through `InputControl.ActivateAbility`, as the HUD's button does, and assert that nothing was logged as thrown. Abilities reach into more of the scene than moving or shooting does. From the ability code, the likely touch points are a ping effect looked up on the camera, the entity info panel, and a `UIEntityInterface` on the acting character. Effects are instantiated from the manager's templates by `EffectID`, and a sky drop spawns its pod through the network and gives it health. Each missing piece probably becomes a null reference, or a spawn the network refuses.

Most of these fit the existing tables, so I'll use them rather than write setup code. `Fx_Ping` joins the camera's component list. A new entry for `m_EntityInfoPanelUi` carries an `EntityInfoPanel`. `UIEntityInterface` goes at the end of `ms_Character`, after `Cloneable`, because the comment says the order matters only for UID before Abilities. For the effect templates I'll build one blank `Transform` prefab per name in `EffectManager.EffectID`, using the file's `Prefab` helper. That gives the array one slot per enum value, in enum order. It is probably indexed by the enum, so a shorter array would fail on the later IDs. Blank templates are enough, because the tests care that effects spawn, not how they look.

The pod can't go through the tables. Its prefab only exists once the spawn manager has been filled, so this step has to run after the managers loop. From the spawn manager I take `m_SkyDropPrefab`, add a `UID` and a `Health` to it, and append its object to `network.spawnPrefabs`. The agents and the civilian template are already registered there, and the pod belongs with them because the network spawns it. I'm assuming the filled prefab carries neither component yet; if it did, `AddComponent` would add a second one, so that needs a check.

Pressing abilities also exposes problems outside this file. `AIEntity.GetAbilitiesToAllow` builds an empty list even when no state restricts anything. An empty list means no ability is allowed, so it should return null when nothing restricts. `AnimEvent` drops every event except show and hide weapon. It should pass the others to the stack as an `ANIM_EVENT` message, so that throws, blows and reload ends reach the states. `Ability`'s override detection compares `MethodInfo`s reflected from different types with `ReferenceEquals`, which is probably always false. It should compare declaring types instead. `SceneOneTests.PlaceLevel` also needs to become internal so the ability tests can reuse the level.

The tests should start a single-player game with a record placed in the ability manager's list, give the agent the ability, press it, and step frames. For stealth the checks are that the agent is cloaked and ignored, stays cloaked after many frames, and returns to ready and uncloaked when pressed again. Across all ability tests, the key assertion is that nothing in the log starts with "Exception:". That is how a missing scene piece shows up.